SystemVolumeNotificationPage, the code-behind of the system volume notification, does not build against the current project layout. It resolves its task service through a contract namespace that no longer matches the one the app registers. It also carries an unused styles import. The page needs to compile again and resolve the right service.

Right now the constructor calls ResolveContainerObjects and then asks BasicLocator.CurrentBasic for three things: a task service typed as Component.Contracts.ITaskService, Microsoft.Maui.Accessibility.ISemanticScreenReader, and Component.Contracts.ILocalizationService. The task service should come from DRALADEX.Core.Services.Utilities.ITaskService. That is probably the type the app now registers, so the page should ask for it by that type. I fully qualify the name instead of adding a using. The page already pulls in several namespaces, and an ambiguous ITaskService would be easy to hit. The localization service stays on Component.Contracts, which matches the new TranslateExtension resolving ILocalizationService from that namespace.

The DRALADEX.Core.Styles using goes away as unused. I add Microsoft.Maui.Controls explicitly, because this partial page relies on MAUI control types. I still need to check that the Utilities ITaskService is registered with the locator before this page is built, or CreateInstance may fail. A smoke test should create the page and confirm all three services resolve.